The history transfer app starts and shows its empty form, but nothing ever moves old rows out of tc_usercrdtm and tc_chargerecordinfo into their history tables. The transfers only run if something calls them. I want the running app to start both transfers by itself every minute, without starting a second copy of a transfer that is still busy. That way the live tables stay trimmed without anyone stepping in.

Right now Form1's InitializeComponent only creates the components container and sets AutoScaleMode and Text, and the comment in Main says the form has no controls and the transfer methods run only when called elsewhere. So Application.Run just keeps an idle window open. UsercrdtmTransfer.Transfer and ChargerecordinfoTransfer.Transfer each expose a DataTransferIsRun flag, which lets me tell when a run is still going. The existing test that hits an error shows the flag goes back to false after a failure, so a later tick can retry. I'll add a System.Windows.Forms.Timer to the form's components with a 60000 ms interval and enable it. On each Tick I check each transfer's flag separately and start Transfer on its own background thread. A long-running usercrdtm move then does not hold back the charge records. Running the work inline on the UI thread would freeze the form, and background threads won't keep the process alive after the window closes. A WinForms timer fits because the form already owns a components container that disposes it. There is still a small window: a run may not have set its flag yet when the next tick checks it. That is probably fine at one-minute spacing.

I also need to update the Main comment. A test should build a Form1, fire the timer's OnTick through reflection, then poll until one old row from each table has reached its history table.